The Android bridge class is named `Androidovider`, a garbled name that is hard to read and search for. Other names are unclear too, such as a trace string field called `ttt`. The class should be known as `AndroidProvider` everywhere it is used, and small readability oddities should be cleaned up. Runtime behaviour must not change.

WindowCJ reaches the Android side through `Androidovider.instance`. `startCJ` calls `callInit` on it, and `addDiamon` calls `callAction(idx)` on it. PlatFormConfig attaches the component by the string name "Androidovider". The class is being renamed to `AndroidProvider`, which matches `IOSProvider`, so each of these references has to follow. The one to watch is the string passed to `AddComponent`. A string name is not checked at compile time, so if it is left stale the component is probably just never attached, and `instance` stays null at runtime. The class declaration and its file name probably need the same rename so Unity can resolve the script. I still need to look for other callers.

While in WindowCJ I'll also swap `+ (string.Empty)` for `+ ""` in the two label assignments. That is purely cosmetic. A useful test: start up on Android, confirm the component is attached, and check that `startCJ` and the diamond purchase path still reach `callInit` and `callAction`.